Drone orders don't do what they say. Salvage and repair orders leave drones doing whatever the default behaviour is, Recall doesn't bring drones home, and the steering code puts "return to bay" and "hold at a point" behaviour under command kinds that don't match them. The drone command enum holds several overlapping names for the same idea. I want one clear set of drone command kinds, with each order driving the behaviour it names, so players can rely on salvage, repair, scout and recall.

The steering switch in RaidSim picks a goal from d.Core.ActiveBehaviour, but its case labels are crossed. The bay-return logic sits under RemoteLogiTarget. Salvage work sits under RecoverWreckMaterial, and repair sits under RepairTarget. The "hold at the commanded point" logic, which is really scouting, sits under ReturnToBay. The order dispatcher, however, issues Salvage, Repair and Attack, and maps Recall to a separate Recall kind. None of those kinds, apart from Attack, appears in these steering cases, so they probably fall through to default. The real cause is that DroneCommandKind carries twelve overlapping members (Defend vs DefendShip, Recall/ReturnToBay vs Return, and so on), which makes mismatches like this easy.

I could keep the extra names and add more case labels. That would leave two spellings for most concepts, and the bug would come back. Instead I'll shrink the enum to DefendShip, Scout, Attack, Return, Salvage and Repair. I'll relabel the switch so Return goes to the bay (or a point above the mothership when there is no bay), Salvage and Repair drive Work, and Scout holds at Command.Point, or at the drone's current position when the point is default. The dispatcher's Recall order must map to Return. Removing the enum members also makes the compiler flag every remaining use of the old names, and anything the build catches still needs a look.

The defend test currently checks for DroneCommandKind.Defend, so it has to check DefendShip instead. Tests should confirm that a Recall order steers drones toward the bay. They should check that Salvage on a debris target and Repair on a live ship reach Work. A Scout order with no point should hold the drone in place.